Several wrappers in Quanotra.Swissdec.Data refer to XML tags by cryptic enum names such as SdTag.AccountingPeriodReferenceDate, SdTag.SalaryTaxAtSource and SdTag.SdtIdNoAvsAhv. These names do not match the properties that read them, which makes the code hard to follow. References should use the renamed, property-aligned tag names so each element access reads plainly.

This class reads its current month from SdTag.AccountingPeriodReferenceDate and its confirmation flag from SdTag.AccountingPeriodConfirmed. Its only allowed root tag is SdTag.SalaryTaxAtSource. The properties are called CurrentMonth and CurrentConfirmed, so the tags do not share their names. The tag enums are being renamed so each member matches the property that consumes it: SdTag.CurrentMonth, SdTag.CurrentConfirmed and SdTag.TaxAtSourceSalary. Likewise SdTag.SdtIdNoAvsAhv becomes SdTag.AhvAvsNumber, and SdcTag.ResOK becomes SdcTag.Success. ElmVersion.Version50 becomes ElmVersion.V5 and the Quanotra.Alririo.Xml namespace becomes Alririo.Xml. Once the enums change, every reference has to follow or the build breaks. That makes this a pure rename pass, and I keep all behaviour unchanged.

The semantics must not shift. CurrentMonth still does a non-nullable DateTime cast, so a missing element still throws. CurrentConfirmed still tests only whether the element is present. A test should pin down that the serialized XML element names stay the same. Otherwise this would become a format change, not just a code rename.